The boarding list exported as a CSV inside a zip is UTF-16 text with no byte order mark. Excel and similar tools then misread it, garbling umlauts and columns. The exported file should start with a proper UTF-16 little-endian BOM so it opens correctly.

The export action builds the CSV in a StringBuilder, encodes it with Encoding.Unicode.GetBytes, and writes those bytes into a zip entry. GetBytes returns only the encoded characters and never the preamble. So the file is UTF-16LE with no marker, and spreadsheet programs probably fall back to an ANSI code page. I'll prepend Encoding.Unicode.GetPreamble() to the bytes. Wrapping the zip entry stream in a StreamWriter set to Encoding.Unicode would also emit the BOM, but it would mean reworking the zip-writing code. Concatenating the preamble keeps the byte-array path as it is. An empty list still gets the BOM, which is fine.

In the existing integration test in TerminalJobTests, after checking the application/zip content type, I'll open the response as a ZipArchive. I'll assert that it holds a single entry and that the entry's first two bytes are 0xFF 0xFE. That pins the BOM in place.